The replace-tag and calibration-rod retag completion view models refer to tasks through a namespace alias, `T.Task`, instead of the plain `Task` type. This makes the async method signatures harder to read than they need to be. The signatures should use the plain `Task` type, and nothing the screens do at run time should change.

Today `ReplaceTagCompleteViewModel` declares `using T = System.Threading.Tasks;` and writes `T.Task` as the return type of `InitializeAsync`, `Save` and `ResolveCurrentTagAsync`. `RetagCalibrationRodCompleteViewModel` does the same on its three matching methods. Why the alias was introduced is unclear. If I drop it and write `Task`, the name still has to resolve to `System.Threading.Tasks.Task`. That probably works through implicit or global usings in the project, but I need to confirm it instead of assuming. I could add an explicit `using System.Threading.Tasks;`, but that would be redundant if a global using already exists, so I check that first.

The real risk is ambiguity. If one of the imported namespaces, such as the BRALEREX OfflineResolver, Shared or Helpers namespaces or `ElneRa.WinUI.Views.Shared`, exposes its own `Task` type, the bare name either fails to compile or binds to the wrong type. That is worth searching for before I change both files. The method bodies stay the same, so the behaviour should not change: loading, save, tag checks and toasts are untouched. A clean build is the main check. The existing save-success and save-failure toast paths on both screens should also still pass unchanged.